In the ISS configuration export, a reserve slot that follows a configured slot writes the previous slot's signal address into the database config instead of the empty marker. Reserve entries should always be written as the equipment address with -1, so they never point at a real signal.

In the loop over `numISS`, `dirSPSd` starts out as `dirEq + ",-1"` and is never reset per index. The configured branch probably reassigns it. When a later index falls into the reserve `else` branch with `toDBase` set, `dataCFG` gets whatever `dirSPSd` last held. A reserve slot that comes after a configured one therefore inherits that slot's address. The comment above the loop already admits this. A reserve slot only gets "dirEq,-1" when no configured slot came before it.

I could reset `dirSPSd` at the top of each iteration. The simpler and more local fix is to have the reserve branch build its line directly from `dirEq` and ",-1", so it no longer depends on the variable's state. That leaves the configured path alone. The `dataCFGEq` "RESERVA ISS" line is unchanged. I'll rewrite the comment to describe the new behaviour. A test should export a configured slot followed by a reserve slot and check that the reserve line reads i, dirEq, -1, 500, 0, 0.